The media analysis class has become hard to read. Several methods shadow the instance's oMediaReveal field with a local copy of the same name, and the DVD analyzers alias their ctrl and folder parameters into locals that add nothing. Durations are converted to seconds by dividing by a bare 10000000. The empty catch blocks declare an ex variable that is never used, which causes compiler warnings, and one loop counter has a misspelled name. I want this cleaned up without changing any behaviour, so the file is easier to maintain and builds without those warnings.

At present IsDRM, IsCSS, AnalyzeCD, AnalyzeVideoDVD, AnalyzeAudioDVD, and one method that returns early before its try block all start by declaring a local IMediaReveal named oMediaReveal and assigning it this.oMediaReveal. The local points to the same object as the field, so every later Open, GetNumberOfTitles or GetCommnet call behaves the same either way. The copy only adds a name that shadows the field. In the same way, AnalyzeVideoDVD copies ctrl into a local called ctrlConvertVideo, and AnalyzeAudioDVD copies it into ctrlConvertAudio. Each local has the same name as its type, which makes lines such as ctrlConvertVideo.listViewVideoDVD.ItemsSource look like static access when they are not. Both DVD analyzers also copy folder into sPath and use it only to build DriveInfo and DirectoryInfo.

Since none of these aliases does any work, I plan to delete them and use the field and parameters directly. Removing the local oMediaReveal means the name resolves to the field, so every use stays the same textually. In the two DVD methods I change the list-view accesses to go through ctrl, and I pass folder straight into new DriveInfo and new DirectoryInfo. I also need to check that nothing later in those methods assigns to sPath or to the control alias. As far as I can tell, both are only read.

Several places divide a tick count by 10000000 to get whole seconds: llDuration in the file analysis and in AnalyzeCD, lTime for DVD titles, and lTime2 for DVD chapters. I will use TimeSpan.TicksPerSecond there instead of inventing a new constant, because the framework already has one with exactly this value. I am assuming the durations are 100-nanosecond units, which the existing divisor implies, so the quotient does not change. The divisions stay integer divisions on Int64, so truncation toward zero is the same as before. The surrounding llDuration > 0 guards stay unchanged, so the zero and negative cases are not affected.

The catch blocks around GetNumberOfTitles, GetTitleStreamsInfo, GetVideoStreamInfo and GetAudioStreamsInfo are written as catch (Exception ex) with an empty body, which produces an unused-variable warning. I will make them bare catch blocks. A bare catch also catches non-CLS exceptions, while catch (Exception) does not. Since these blocks only exist to swallow failures from the COM wrapper, that small widening is acceptable, and in practice the runtime wraps such exceptions anyway. Finally, I will rename commentccount to commentCount inside the comment loop. GetCommnet is an interop member name and keeps its odd spelling, because renaming it would break the binding.

There are some edge cases. The DirectoryInfo Parent.Parent chain still throws on a shallow path, as the comment says, and this change leaves that behaviour alone. The shadowing removal matters only if some method reassigned its local oMediaReveal, which would have left the field untouched. I will check each affected method for any such assignment before deleting the local.

A test should show that nothing observable changes. Analyzing a known media file should still produce the same minutes and seconds string. The DVD analyzers should still add the title row and then the collapsed chapter rows to the ItemsSource of the control passed in, with the same volume name taken from either the drive label or the directory two levels up. Title and chapter durations should still truncate to the same seconds as before. Files whose stream queries fail should still end up with zeroed or empty fields and not raise an exception.